The calibration measurement bit field gives no way to reset every bit at once, and no way to test an arbitrary raw bit mask. The new thru-path tracking in the RF calibrator needs both: it resets the whole field, and it tests groups of per-path bits it computes at runtime. Both should work without listing every flag.

Today the bit field in the Calibration namespace wraps a ulong mask. It offers per-flag operations such as SetOff(Flag) and AnyOn(Flag), which cast the enum to ulong and test it against the mask. The RF calibrator's thru-path logic works with six paths in a fixed bit order. It builds masks covering several paths, and it needs to start clean when a calibration is recalled. Calling SetOff for each flag is clumsy for that, and so is casting a computed ulong back to Flag. Those masks combine bits across paths and probably match no named enum member.

I'll add ClearField, which zeroes the mask under lock(this) to match the other mutators. I'll also add an AnyOn overload that takes a raw ulong. Like the Flag version, it reads without locking. A test should check that ClearField leaves every AnyOn false. It should also check that AnyOn(ulong) is true only when the two masks share a bit, and false for a zero mask.